The pinyin splitter on the POS form segments input wrongly when a consonant at the end of a syllable really belongs to the next one. The code is meant to turn "fang…" into "fan'g…" when that reads better, but the check looks at the wrong part of the text built so far. When the rule does fire, the consonant is not read again as the start of the next syllable. Cashiers typing pinyin then get wrong or no matches. Syllables should split so that a handed-back consonant starts the next syllable.

Where there is an apostrophe, `lastString` is meant to be the syllable just closed in `stringResult`. Right now it is `Substring(0, lastIndexOfSpell + 1)`, which is everything up to and including the last apostrophe, so it holds the earlier syllables, not the last one. After that, trimming the trailing character, taking the first two characters as `prefix`, and checking `getYunMuByShengMu(prefix)` all run on the wrong text. The fix is to take the part after the last apostrophe, `Substring(lastIndexOfSpell + 1)`, so the final check sees the current syllable.

The second problem is what happens after a successful hand-back. The code strips the consonant from `stringResult`, closes the syllable with an apostrophe, and does `i--`. But it then falls through into the final search, which reads `pinyin.Substring(i + 1)` and treats the current character as a separator. So the handed-back consonant is skipped and never becomes an initial. I want to restart the loop on that consonant instead. Assuming the loop advances `i` by one per pass, `i -= 2; continue;` lands on the consonant. I need to do this in both branches, the two-letter initial and the one-letter initial, so they stay consistent. The comment that says the current character may be "the handed-back consonant" also needs updating, because after this it is only the separator.

Edge cases to watch: a syllable too short for `Substring(0, 2)` or `Substring(2)`, and a hand-back at the very start, where stepping back must not loop forever. Tests should pin down "xi'an" giving "xi'an'", a case like "fange…" splitting as "fan'ge", and input with several syllables, so the last-syllable fix is covered.